A drawn circle (a single closed, unbound arc) comes out with the wrong area from HWUtils.CalcuArea, because its tessellated outline never closes back to its start. Circle profiles should report roughly their true area, just under πr², like any other closed loop.

Curve2Lines tessellates each curve and appends a chord between each pair of consecutive points, skipping coincident points and chords under 1e-9 so that Line.CreateBound does not throw. For an ordinary bound curve that is enough, because the next curve in the loop picks up where this one ends. A full circle is one unbound curve, though. Its tessellation probably does not repeat the start point, so the polygon misses its last chord, and the area CalcuArea works out from those lines comes out short. My fix is to append the first tessellated point again when the curve is not bound. Then the closing chord goes through the same loop and the same short-chord check as every other chord. I prefer this to special-casing circles in CalcuArea, because every user of Curve2Lines gets a closed polygon this way.

If a tessellation does repeat its start, the extra point is coincident and gets skipped, so there is no harm. I also need to update the doc comment. For the test, I build a radius-2 full arc with Arc.Create and assert the area lies between 12.4 and 4π. The chords cut inside the circle, so the area must be strictly below 4π but close to it. The existing square and orientation checks should still pass.